The add-in's shared static helper, which holds the enterprise ID, the loaded configuration, the Excel application reference and the default-browser lookup, has an unclear name that tells a reader nothing about its role. Every form that touches shared state, including this license/registration dialog, refers to it by that name, which makes the code hard to follow and hard to search. I want the helper to carry a plain, descriptive name and every caller to use it. Behaviour must stay exactly the same: the same values are shown, the same file is read and the same browser link opens.

This dialog reads shared state through the oddly named static class `Daldetia`. On load it copies `Daldetia.EnterpriseId` into `txtEnterpriseId`. If a file exists next to the executing assembly, it overrides the text box with that file's contents and writes the value back to `Daldetia.EnterpriseId`. It then builds the `txtLicenseMail` text from the enterprise ID and `txtSerial`. `LinkLabel1_LinkClicked` starts a process using `Daldetia.GetDefaultBrowser()` and a formatted argument string built from the enterprise ID and the serial. The only problem is the helper's name, which is unclear and gives no hint that it is the common holder of cross-form state.

I am renaming the class to `Common` and pointing every reference at the new name. I am not keeping a forwarding shim under the old name. `EnterpriseId` and `Config` are mutable static state: the account settings form reassigns `Config` after saving, and this dialog writes `EnterpriseId`. A second class that forwards properties would have to mirror every setter exactly, and if it drifted, two copies of that state could appear. A clean rename avoids that and leaves one obvious place to look.

The rename has to land everywhere at once, or the project will not compile. Besides this file, the other license dialog uses `EnterpriseId` and `GetDefaultBrowser`. The account settings form uses `Config`, `Config.SectionGroups`, `Config.Save` and `CloseEmptySectionGroups`. The mail form uses `Config` and `ExcelApp`. Further files probably reference the helper too, and I will search the whole project for the old identifier before I finish. The class's own members keep their names and signatures, so no caller needs any other change. In this file the argument formatting, including the `Uri.EscapeDataString` calls and the `?? ""` fallbacks, stays as it is.

For checks, the build passing is the main guard, because any missed reference fails to compile. Beyond that, I want to confirm by hand that opening this dialog still shows the stored enterprise ID. When the file beside the assembly is present, its contents should appear and persist into the shared `EnterpriseId`, so the other forms see the same value. Clicking the link should still launch the default browser with the same arguments as before.